The screen tests break on certain dates. The daily calendar draws only five rows of days, so in some months the last days are never drawn. On those days the checks for today's cell (the plain, won and crown marks) fail even though nothing is wrong. They should pass on any date and still check today's cell whenever it is drawn. Coverage is also thin in a few places. Nothing confirms that the info pages open on the first page, or that the bottom bar starts in its resting position. Nothing checks that each FPS report averages only its own samples rather than piling up across reports.

The daily-challenge screen tests assert that the rendered screen contains a cell for today: " " plus the day number followed by "!" on the calendar, "t" after a crown win, and "c" after a daily conformation. The calendar is a grid of five rows of seven. A month whose first day falls late in the week pushes its final days past cell 35, and those days are simply not drawn. On such a date all three assertions fail, so the suite is red for reasons that have nothing to do with the code under test.

I do not want to change the calendar to fit the tests. Five rows is how the screen looks. Instead I will work out once whether today is drawn. I take the DayOfWeek of the month's first day as an int, add Today.Day, and compare the sum with 35. I keep that as a static flag next to Today and guard the three day-cell assertions with it. The rest of each test still runs on every date, including the month title, the win counters and the saved index from GetIndex. Probably the grid starts on Sunday, since DayOfWeek casts Sunday to 0. If the calendar starts weeks on another day, the offset needs a look. I will leave a short comment explaining why the check exists.

The info pages test currently clicks the info button and the next-page button in one run. It then checks that the second page is active. That would also pass if the info screen opened on the wrong page and next did nothing useful. I will split the run. After opening, I assert that only the first of the four pages is active, then click next and assert that only the second is. This pins down both the opening state and the paging.

The bottom bar test only checks that the tween ends at `to` after the up/down button. I will first assert that the bar's localPosition equals the tween's `from`. A bar that starts somewhere odd would otherwise go unnoticed.

For the FPS report, the test only checks the first "[event] FPS/" line after a 16-second wait. Each report should cover its own ten samples, so I will wait 310 more seconds and take the second match of the min/avg/max pattern. Then I assert that its average does not exceed its max. If the running sums carried over from the previous report while the sample count did not, the average would drift above any real sample. This is the smallest check that catches that. Whether the reporting code already resets its sums still needs a look.

Other suites are moving alongside this one, covering moves after recycling the stock, dragging only the waste's top card, scoring for help, the saved clock and the win-percentage numbers. This file needs no edits for those. I will keep `Regex` and `Match` usage consistent with the file's existing imports and check that System.Text.RegularExpressions is available here.